The headless host builds the menu and game scenes from a short list in code: each gets only a camera, an event system and a canvas. The real UI and gameplay objects are missing, serialized fields and button or toggle handlers are never wired, some objects should start inactive, and the level asked for with `scene game N` is never handed to the game. A component type that cannot be found only prints a note on stderr. I want scenes described in plain text files next to the program, rich enough to express all of this, so scenes run faithfully and problems in them fail loudly.

Today `Build` walks a hard-coded `Specs` dictionary. Each entry is "path: Component, Component". It makes the object, tags "Main Camera" as MainCamera and adds components it finds by name. It then runs `Fill` over every MonoBehaviour, between `Runtime.BeginSceneLoad` and `EndSceneLoad`. Both scenes list the same three objects. Any type it cannot resolve goes into a `missing` list, and the only result is a "(not in this build: ...)" line. The `Level` field exists, but nothing in `Build` passes it on, so `scene game N` does not reach the game.

A scene needs more than components. It needs field values, references between objects, listeners on buttons and toggles, and some objects switched off. Growing the dictionary in code would mean rebuilding for every tweak. It would also bury what are really scene descriptions inside C# strings. So I am moving them into text files under a scenes folder beside the program. Files matching the scene name plus a suffix are read in ordinal name order, so a scene can be split across several files. Lines are trimmed, and blank lines and "#" comments are skipped. A line is either `PATH: Types`, `set PATH Type.field = value`, `onclick PATH = PATH Type.Method [int]`, or `inactive PATH`.

The `set`, `onclick` and `inactive` lines can refer to any object, so I defer them until every object exists. Lookup uses the first path segment against `Runtime.Roots()` and `transform.Find` for the rest, and it throws when the object is absent. For `set` and `onclick`, the target path is everything up to the last space before "=". That lets names like "Main Camera" work. For the value, I dispatch on the field type. Arrays and `List<>` are comma-split and converted element by element. GameObject and Component types resolve to scene objects by path. Other UnityEngine.Object types get a `Runtime.CreatePlaceholder`. Enums are parsed. Everything else goes through `Convert.ChangeType` with the invariant culture, so decimals do not depend on locale. The field is picked from `Cloner.SerializedFields`, so private `[SerializeField]` members are reachable. For `onclick`, a Button gets a listener that invokes the method, with an optional int-like argument converted to the parameter type. If there is no Button, a Toggle is used, and its bool is forwarded when the method takes one parameter.

A missing component type now throws with the scene and type name instead of being noted. A scene that silently drops a component is worse than one that refuses to load. In a component list, I split only on the first colon and ignore empty entries, so `PATH:` with no types just creates the object.

The level has to be set before anything wakes. So before `BeginSceneLoad`, when the scene is "game" and `Level` has a value, I write it into `LevelSelectionMenu.LevelNumber`. I try a public static property first and fall back to a static field, because I am not certain which form the game uses. `Fill` still runs after the explicit `set` lines. I need to confirm it leaves fields that are already set alone and does not overwrite them. The build also has to copy the scenes folder's text files to the output directory, and the actual menu and game scene files have to be written. Those probably go with the new game classes that these scenes reference.

A test should load a small scene file and check several things. An int field, a list field and an object-reference field take the given values. Clicking a wired Button calls the handler with its argument, and a Toggle passes its bool. An `inactive` object is inactive after load. An unknown component type or path throws. `scene game N` leaves `LevelNumber` equal to N.